The cloud response handlers keep declaring a local, setting it to string.Empty, and overwriting it on the next line with the result of GetErrorMessageFromResponce. Sign-up and log-in do this, and so do many other handlers. The throwaway initialisation is noise that hides intent. We want each value declared and initialised once, with no change in behaviour.

In OnReceiveSignUp and OnReceiveLogIn, errorMessage is first set to string.Empty, and the next statement replaces it with App.GetInstance().GetApiClient().GetErrorMessageFromResponce(result). Nothing reads the empty value, so the first assignment is dead. The result is then compared against string.Empty. I'll declare errorMessage with the call as its initializer. That keeps the same type and value, and the check that follows still works. I could switch to string.IsNullOrEmpty, but that would change behaviour if the method ever returned null, so I'm keeping the existing comparison.

The same pattern appears in the other user and cloud handlers, including the anonymous HandlerReceive delegates, and in the cloud handlers the local is named message. The search handler has a List<object> that gets allocated and then replaced by a cast from result["users"]. There's also a redundant pair of parentheses around a cast in TutorialComponent. I'll clean those up the same way. No new tests are needed because behaviour doesn't change. Existing coverage of the error and success paths should simply still pass.